Two tests in the Part005 contribution-date merge tests set up the same donor in the same way. Dora Dunn (5) is added to MASTER, with one 30.00 GEN receipt dated 05/01/2024 in ROPN and its matching IVSEA000 search record. Each test repeats the full block of opens, adds and closes. Because the setup is copied, a change to this fixture has to be made twice, and it is easy for the two to drift apart. The tests should share one named, documented setup for this donor so they plainly use the same data. What each test does and checks should stay exactly as it is.

Right now two tests call Part008.StartTests.ChooseCommands with a setup lambda that opens MASTER and ROPN through Data.Open. It constructs an XUseFile for IVSEA000 with the arguments "", true, false, 7, false. It then adds Dora Dunn with FANO 5 and FBRANCH set to Zip.GLOnBRANCHNO. It adds a ROPN receipt dated 05/01/2024 for 30 with code GEN, type PC, empty OCCI, and the same branch. It adds a search record whose SREC points at oRopn.RecNo, and finally it closes all three files. The first test also calls PutPeople() before doing all this. The second test, HighestContributionByRecentDateGivesNoDateOfAReceiptThatDoesNotQualify, does only the Dora block. The two copies are identical, character for character.

The problem is plain duplication in test fixtures. A tweak to Dora's record, such as a different date or amount, has to be made in both places. If one copy is missed, the two tests quietly stop describing the same scenario. I'm doing the same kind of cleanup in the Part004 location tests, where a repeated Portland-plus-location-index setup becomes one named helper. Using the same shape here keeps the suite consistent.

I'll pull the block into a private static void method with no parameters. It goes in the same class, next to the tests that use it, with a summary comment describing who Dora is and what her receipt looks like. A parameterless void method converts straight into the setup delegate. That lets the second test pass the method group directly to ChooseCommands. The first test keeps its lambda, because it still has to call PutPeople() first, and then it calls the new helper. I thought about folding PutPeople into the helper or adding a flag for it, but only one caller needs both. Keeping the helper to Dora alone makes each test's setup read plainly.

A few things need care. The order of the Data.Add calls matters, because the search record reads oRopn.RecNo right after the ROPN add. The receipt must be added before the search record, exactly as it is now, and the closes must stay at the end. The helper should refer to Zip.GLOnBRANCHNO in the same way the current lambdas do. In the first test, PutPeople() must still run before Dora is added, in case record numbers or file state depend on that order.

Nothing else needs to change. ChooseCommands, its window callbacks, the 13515 and 13529 arguments, and the assertions all stay as they are. The second test still expects a single blank date, "  /  /    ".

No new test is needed. This is a pure refactor, and the evidence that it is correct is that both existing tests still pass unchanged. The first still drives MergeUtilWindow with the "D" date option, and the second still gets no date back for a receipt that does not qualify. If either result shifts, the helper has drifted from the original inline setup, most likely in the order of the adds.